In the response editor, an event whose value can take several enumeration items has no way to pick more than one. Users need a checkbox per possible value that shows whether the response already holds it and lets them toggle it, so multi-valued responses can be edited.

The code-behind for this view handles response list actions such as deleting a selected response, but nothing keeps a set of enum values in step with a row of checkboxes. The response probably exposes its chosen values as a string collection (EventResponse.SelectedEnumItems), and the template can bind that collection to each CheckBox's Tag and the value's text to its Content. Two-way binding of IsChecked doesn't fit, because no per-item boolean exists to bind to. So I use two small handlers. On Loaded, the box is checked only if Tag is an ICollection<string> that contains Content. On Click, I remove the value and add it back only when the box is now checked.

Doing a remove before the conditional add means a repeated click can never leave a duplicate, whether or not the value was there. A missing or wrong-typed Tag is ignored. The XAML template still has to wire Tag, Content and both events, and I need System.Collections.Generic for ICollection. A test should check that the initial checked state matches membership and that toggling adds or removes exactly one entry.